The branch business-logic file imports many namespaces it no longer uses: TransAct, billing, reports, payment methods, configuration, document relations, sales commissions, data access, stock snapshots, and a ConciliacionTC alias. Trim these imports so the file depends only on what it uses, without changing behavior.

Right now the file pulls in the TransAct model and provider, several Server.BL sub-namespaces including Server.BL itself, Commons.Resources, Entities.Configuracion, and a group of Common.BL namespaces. It also aliases ConciliacionTC to the entity type. The imports I plan to keep are MercadoPago, Commons.Properties, System.Transactions, Common.BL, its Utils and Interfaces namespaces, Entities, Commons.Utils and the ReportsDTO model. The server-side files are being pruned the same way, so this is part of one cleanup.

The real risk is extension methods and name resolution. Dropping Common.BL.Extensions or DocumentoRelacion could break a call, or quietly bind it to a different overload. Dropping the alias could make a bare ConciliacionTC reference ambiguous. I still need to check each use before I remove anything. The test is simple: the project builds cleanly and the existing branch tests behave exactly as before.